The UK postal code recognizer names its entities after the C# class (UkPostalCodeRecognizer), not after a system entity type. Other recognizers follow the same pattern or use ad hoc strings like "PostalCode". Entity types should match the shared system type names, so intents and users can reference them consistently.

Right now UkPostalCodeRecognizer passes nameof(UkPostalCodeRecognizer) to its base constructor and to each PostalCodeEntity it creates. That leaks a class name into the entity type. Its regex comes from Sys.UkPostalCode, which today holds the pattern, not a type name. I want Sys.UkPostalCode to be the type name, like Sys.UsPostalCode and Sys.IndianPostalCode, so the pattern needs a separate constant, Sys.UkPostalCodePattern. I will update the Sys definitions to match and probably check that no other code reads Sys.UkPostalCode expecting a regex.

I use the Sys constant rather than a new string literal so the recognizer name and the entity type cannot drift apart. The US, Indian, state and phone recognizers get the same treatment. Anything that matched on the old "UkPostalCodeRecognizer" or "PostalCode" strings needs a look. A test should check that a UK postcode in a request yields an entity whose Type equals Sys.UkPostalCode, with value and index unchanged.